The dual simplex solver can misbehave once it has perturbed the costs. A model with an empty column (no nonzeros) can hang while the perturbation is sized. A problem that is dual feasible can be reported as dual infeasible when the auxiliary start phase ends negative under perturbed costs. The objective value can be stale after the true costs are restored. The solver also uses accessor-style member names that the related basis and branch classes no longer use. The wanted outcome is correct, terminating solves and code that compiles and reads alongside those classes.

The perturbation routine scales each column's shift by `nonzeroScale[Math.Min(10, columns[i].NonzeroCount)]`, multiplies by a random factor, and then uses two loops to push the size into [minSize, maxSize] by factors of ten. The entry for zero nonzeros is probably zero, because an empty column should get no shift. With size at exactly zero, `while (size < minSize) size *= 10` never ends. I guard that loop with `size > 0` so a zero shift stays zero. Clamping the index so an empty column gets a small nonzero shift is the other choice, but shifting a column that touches no row achieves nothing. I also update the comment to say empty columns get no shift.

The second problem is in the auxiliary start. When its objective is above `-DualFeasibilityTolerance`, the true problem starts dual feasible. Otherwise the code falls through and treats the negative value as proof of dual infeasibility. That proof only holds for the true costs. If `costsPerturbed` is set, the negative value may come from the perturbation alone. In that case I call `RestoreCosts()`, set the state to `SolverState.CheckFeasibility` and return, so the search starts again from the current basis with the real costs. This is more efficient than throwing the basis away. It also only reports dual infeasibility once the costs are the true ones.

`RestoreCosts` copies `model.aqw` back into `costs`, clears `costsPerturbed` and calls `ComputeNonbasicObjective`. It does not refresh `objectiveValue`. The new restart path reads that value, and so does the cleanup after dual optimality, so a stale perturbed objective could leak into `soln.OptimalValue` or into the next feasibility test. I recompute it as `nonbasicObjective + basicValues.DotProduct(basicCosts)`. I still need to check that `basicCosts` is refreshed from the restored costs before this point; if it is not, the sum mixes perturbed and true costs.

The rest is renaming to match the other classes. The basis class now exposes `BasisSize`, `UpdateCount` and `RefactorizationFrequency`, and the branch node uses `DualSimplexSolver`, `Model` and `Solve`. The solver's base type and report become `LinearProgramSolutionReport`, with `Duals` set directly. `KeepExplicitZeros` replaces `set_RG(true)`. The processor count comes from `Environment.ProcessorCount`.

The sparse storage accessors need the most care. The current code assigns `get_O()` to an `Int32[]` index array, a `Double[]` value array and an `Int32` count in the same method, which cannot all be the same member. I map indices to `O`, values to `Values` and the nonzero count to `Count`, with `Z` and `AB` as the start and end. I apply this consistently in the pivot-row, ratio-test, primal-update and reduced-cost code, including the lambda passed to `Parallel.ForEach`. Comments that name the old accessors need the same updates. Any other file that still uses the old names will need a look when I build.

Tests should pin down four things. A model with an empty column whose degeneracy triggers perturbation must finish rather than hang. A dual-feasible problem whose perturbed auxiliary phase ends slightly negative must reach optimal rather than dual infeasible. After costs are restored, the reported objective must equal the true cost vector dotted with the solution. Existing optimal, unbounded and infeasible cases should give unchanged statuses and values, both for single threads and above the parallel chunk threshold.